ConvertToFIM has no test coverage across exchanges, and two bugs exist. The IP option letter is wrong for January and February contracts. The generic spread format uses the first leg's FIM code where it should use its ticker. The test database also lacks the other exchanges (LX, SHFE, ZCE, TCE, LI and an unlisted one), so per-exchange futures, options and spreads can't be checked.

The test fixture seeds only two rows into tradingReferenceExchange: CBT under order-system code CM, and ICE under IP. Conversions for any other exchange probably look up the fidessa_exchange code through that table. Without rows for LX, SHFE, ZCE, TCE, LI and a catch-all like XX, the per-exchange branches of ConvertToFIM can't be reached from a test. I'll seed each with its own code as fidessa_exchange. The timezone value isn't what these tests are about, so I'll just give them all "Asia/Shanghai". Corn on CBT keeps CM, since existing tests rely on it.

Writing those tests surfaces two problems in the code. On IP the option letter is two months back from the contract month, but GetMonthAlphabetFuture(fidessaCode - 1) gets 0 when fidessaCode is 1. It should wrap to 12 and move fidessaCodeYear back one, in both the call and put branches. The generic spread builds the string from Leg1.FIM where Leg1.ticker belongs. Tests should pin the IP letters for F and G contracts, TCE and LI spreads, and the fallback spread on XX. The fixture's summary comment needs updating as well.